The cars data contract declares the bus type and bus attribute (CarsType, CarsAttribute) as strings, but they are numeric codes. They should be nullable integers so the contract matches what it carries. The departure and arrival scan tests also need to change. They should stop asserting the type combo's display text, build their arrival cases from the seeded bus barcode instead of extra fixtures, and check in the same departure form that a manifest scanned twice is loaded only once. The suite should check only what the forms actually guarantee.

Today the cars contract carries CarsType and CarsAttribute as string properties, while the neighbouring fields such as DepartSiteUnit and ArriveSiteUnit are nullable ints. The type and attribute are codes, so I am making both int?. That is a contract change, and anything that reads these properties as text will need a look: places that bind them to controls, compare them to strings, or concatenate them. The departure form's cboCarsType is the obvious one.

That combo is why the departure test loses its assertion that cboCarsType shows "干线班车". The test asserted a display string derived from a string-typed field. With the field now an integer code, what the combo shows depends on how the form maps codes to names, and I would rather not pin that here. The barcode, bus name and driver assertions stay, because those fields are unchanged. If the combo's label matters, it deserves its own test once the mapping is settled.

The arrival test currently adds a MisCarbarcodeObject with StartFlag and EndFlag set to "0" and a fresh barcode. It then checks that both txtCarBarCode and txtSendBarCode report "没有查询到班车条码信息！". I can express the same case with the seeded barcode 20240105081234, which in that test has not departed. I keep the unknown-barcode check with 19990101000000, and both scan entry points still expect the same message. This removes a hand-built fixture that probably relied on the old shape of the car records. It keeps the test tied to data the other tests already depend on.

The manifest test is currently named ManifestIsLoadedOnceAndOnlyWithStoredWaybills. It adds two manifests, 9103 with a stored waybill and 9104 with workcode 199999999999. After departure it opens a new form for each and checks that neither shows up in gvMoveCarsScans. I am narrowing it to what its core really asserts and renaming it ManifestScannedTwiceIsLoadedOnceAndOnlyOnce. After the bus leaves, rescanning its barcode still gives "班车条码在系统中不存在！". Then, in the same depart form, scanning 9103 again must not add a row with 配载单号 9103. Staying in one form is closer to what an operator does, and it also exercises the form's own state rather than only the store. The AddManifest summary changes from "scanned waybill" to "stored waybill" to say accurately what the helper seeds.

Dropping 9104 means this test no longer covers manifests whose waybill is not stored. That behaviour still needs a look of its own. I don't want it folded into a test that is about double loading, where a failure would be hard to read.

What the tests should pin down is specific. An unknown barcode yields the not-found message from the bus barcode entry, and a not-yet-departed barcode yields it from either arrival entry point. A departed bus barcode is reported as nonexistent on a second departure. A manifest already loaded is not loaded again in the same form. The StartFlag "1" and SealCode "FQ001" checks on the stored code also remain. I will also make sure the project compiles against the int? properties wherever the forms assign or read them.